Two local variable names in the spectate hint card code say the wrong thing, and that makes the layout and key-chip logic harder to follow than it should be. The variable holding the y position of the bottom key line is called "first" even though the comment beside it describes the last line. The flag for whether a revive or heal is offered is called "trigger", which says nothing about what it means. The names should match what the values are, so future edits to the card layout and the rebuild check are less likely to go wrong. Behaviour should not change.

In the layout code the card starts from FirstKeyLineY and steps down by KeyLineStep for each extra key line, using Mathf.Max(0, keyLines - 1) steps. That result is the y of the bottom key line. The comment above it even says "the y of the last key line", with three lines giving -95 - 2 × 36 = -167. Yet the variable is named firstKeyY. Someone reading infoY, which takes this value (or HealthRowY when there are no keys) minus InfoGap, could easily think the stats are placed relative to the top line. I am renaming it to lastKeyY so the name matches both the math and the comment.

In the key-chip builder, the value read from ModSpectate.ReviveOffered is stored in a local called trigger. It is used in three places. It is compared with builtRevive in the early-return check that skips rebuilding when nothing has changed. It is assigned to builtRevive after a rebuild. It also gates the Revive/Heal chip together with healKey != KeyCode.None. Its neighbours are punishOffered and banishOffered, so reviveOffered fits that pattern and states what the flag means. I am keeping the local and only renaming it, not reading ModSpectate.ReviveOffered directly at each use. Reading it three times could give different values within one pass if the property changes in between, and the cache check depends on comparing and storing the same snapshot.

Both renames stay inside their methods, so no other code is affected. I need to update every use: trigger appears in the cache comparison, the builtRevive assignment and the chip condition, and firstKeyY appears only in the infoY expression. A missed use would fail to compile, so the compiler will catch any leftover. Nothing else changes. The chat-dependent label choice between Revive and Heal stays the same, and the numbers in the comment are already correct.

This is a pure rename, so the only thing to check is that behaviour is identical. The stats should still sit at the same infoY for zero, one and three key lines. The Revive/Heal chip should still appear exactly when a revive is offered and a heal key is bound. The chips should still rebuild when ReviveOffered changes. A successful build and a quick look at the spectate card should be enough.